The cheat commands that complete every upgrade (per shop item and for the player's "stats" tree) behave as if each node were earned in normal play, which probably fires per-node completion side effects in bulk. The cheats should complete nodes quietly while still leaving them properly completed.

Right now the cheat loops over the nodes of an upgrade tree and calls node.CompleteUpgrade with only the entity id: upgradeTreeEntity for shop items, skipping nodes that IsCompleted already reports, and "player" for every node of the "stats" tree. Afterwards it sets completePlayed on the matching upgrade so completion animations do not replay. That flag only covers the animation. Whatever else CompleteUpgrade does on a normal completion, probably feedback or follow-up events, still runs once per node, which is wrong for a debug bulk-complete.

I'd rather not have the cheat mark nodes complete by hand, because that would probably skip applying the upgrade's real effects. Instead CompleteUpgrade takes a second boolean that lets the caller turn off the normal-play side effects, and both cheat paths pass false. The completePlayed assignments stay. Every other caller of CompleteUpgrade still needs a look: it either passes true or relies on a default. A test should check that after the cheat each node counts as completed and completePlayed is true, and that the suppressed side effect did not fire.